The map viewer is not in working order against the current state of the shared libraries. It refers to a Bundesland value and an input-dialog form that the libraries now expose under different names. Its service-selection timer may never exist, so whatever it drives does not happen. A local tile provider is also fetched in the wrong access mode. The viewer should build again and behave correctly, so that it can be driven in automated tests.

MapViewer declares _TimerDienstwahl WithEvents but never constructs it. Unless some other code assigns it, which I still need to check, the field stays Nothing. Any handler bound with Handles then never fires, and a call to Start on it would throw. I would rather create it right at the declaration than construct it lazily where it is first used. That way the WithEvents wiring holds for the form's whole lifetime, and there is no ordering question about who creates it first. For an OertlicherKachelProvider, the viewer currently sets Verwalter.Zugriff to Zugriffsart.LaufendNeu. A local provider is probably better served by Zugriffsart.NurServerNutzen, which reads the tiles straight from that provider and does not keep refreshing them. Every other provider still goes through KachelzugriffFestlegen as before.

The other two fixes follow renames in shared code. The Bundesland lookup compares the result against eBundeslaender.Ungueltig, but the enum's invalid value is now None, so I compare against that. The check against 0 stays. The map-origin dialog uses frmInputExt from the DevEx forms namespace, and I switch it to the one in NORNERIO.Standard.Components.Forms. I still need to confirm that this form has the same Text, Caption and other members the dialog code sets. A test should confirm that the timer exists after the viewer is constructed. It should also check that a point with no matching Bundesland falls through to the next rule.